The UI tests for change orders do not cover the "Go To Folder" command on a record listed in an order's associated records. A user who opens the change order detail form, switches to the associated records tab and right-clicks a file should be able to choose "Go To Folder" and land in that file's folder in the explorer. Nothing guards this path today, so a regression in the context menu wiring or the navigation could go unnoticed. A test is wanted that drives this end to end.

The test class already has helpers for this kind of scenario: CreateForTheFirstFile creates an order, m_session.WaitForForm returns the CODetailForm, and ShowList, Descendants, OnUi, PostOnUi and WaitUntil drive the UI thread. The neighbouring tests, such as ChangeOrderTab_OfAFileOnAnOrder_ListsTheOrder, follow the same pattern, so I can build the new test from these pieces without touching production code.

The test needs to select the tab page named m_associatedRecordsPage through its parent XtraTabControl, then find the one GridControl under form.TabControl.RecordsTabControl and wait until its GridView has exactly one row. Setting FocusedRowHandle to -1 and then 0 forces a real focus change, so selection-dependent menu state is refreshed. DevExpress grids open context menus from mouse events. Instead of simulating real input, I'll reflect into Control.OnMouseUp with a right-button MouseEventArgs. That must be posted, not run synchronously, because showing the popup may block the UI call.

Next I get the ExplorerContextMenu from CommonApp.Instance.ContextManager.GetDefaultConfiguration for COAssociatedRecordFile, wait until it is visible, and click the link captioned "Go To Folder", again posted in case it blocks. The assertion is that the explorer's ViewControl becomes a FolderViewControl. That checks the navigation happened, though it probably does not prove it is the file's own folder. The menu lookup assumes the first default configuration is the one shown, which I should still check.